The TCP send and receive code in the LanveRa namespace uses throwaway local names like `ss`, `ss_`, `stt` and `ot` for the host name, the outgoing message text, its UTF-8 bytes and logged error strings. The code is hard to read because nothing says what each value holds, and the same short names are reused for different things in different methods. I want these locals to have descriptive names so the send paths and logging are easy to follow. Behaviour must stay exactly the same: same bytes on the wire, same log text.

Several methods build a string, encode it with Encoding.UTF8.GetBytes and write it to a NetworkStream. One sends the local host name from Dns.GetHostName. Another sends myHost plus an id. A third sends myHost, PortWork, Num and Proc_Num through String.Format. Other places build a log line, either "tcp_GetReady:: " plus from_Host or a formatted exception from ByteToWorkData, and pass it to cgs.LogSave. The locals are called `stt`, `ss`, `ss_` and `ot`. They tell a reader nothing, and `ss` means a wire message in one method and a log line in another.

The fix is purely a rename inside each method. I'll call the host name `myHost` and the outgoing or logged text `message`. The encoded buffer becomes `bytes`, and the exception text in the catch becomes `err`. I'm keeping it to renames rather than pulling the repeated encode-and-write into a helper. The code does suggest one, since the same three-line pattern appears more than once, but a helper would change structure and widen the review. A rename is trivially checkable.

I need to watch for collisions. `myHost` already appears as an identifier in the other send methods, so where I add a local `myHost` I should confirm no field or outer variable of that name is in scope in that method. Otherwise I'd shadow something or fail to compile, and that still needs a look. `bytes` and `message` are only introduced inside their own blocks, so they shouldn't clash, but the surrounding scopes deserve a quick scan. Each use site, meaning the GetBytes argument, the Write buffer and length, and the LogSave argument, has to be updated consistently.

No other file changes, since these are locals. A test doesn't add much beyond confirming it builds. If anything, it should pin down that the payloads written to the stream and the strings handed to LogSave are byte-for-byte unchanged.